When the announcement tool has a list of GM servers and one of them cannot be reached, sending breaks for all of them. A server entered by host name instead of a numeric IP address, or one whose port refuses the connection, makes the tool error out instead of reporting that server and carrying on. The healthy servers in the same list should still receive the announcement. Each unreachable server should produce its own "Failed Connecting" notice. Saving the list should keep every entry in order, even the bad ones.

Today, when the server list loads, each entry gets a new Socket, and its address goes through IPAddress.Parse before the try block. A name such as "gm-one" therefore throws outside the handler that reports connection failures, and the rest of the list never connects. The send loop calls BeginSend on the socket for every entry in arConnectInformation whether it connected or not, so a refused entry makes the send throw. SendCallBack calls EndSend with no guard, so a server that drops the connection mid-send raises an exception on the callback thread. Dispose never closes these sockets either.

The smallest coherent fix is to move the Parse call inside the existing try, so a bad host fails the same way a refused port does. That path probably already shows "Failed Connecting" plus the host, which is the text the test expects. The send loop should skip sockets that are not Connected, and EndSend should be wrapped so a dropped peer is ignored. I could resolve host names through DNS instead, but that changes what a valid entry is. I only want one bad entry not to poison the rest. Closing each non-null socket in Dispose matters because the form is torn down and recreated after saving, and the old connections should not linger.

An edge case is a slot in ClientSocket that might be null, so the Dispose loop checks for null. Another is the ordering of message boxes: "Saving Successfully" comes first, and the failure notices come after it when the recreated form reconnects.

The test should register three entries: a host name, a loopback port whose listener is started and then stopped so nothing is listening there, and a live listener. It should check that the saved file keeps all three in order as "host@port" strings. It should check the message box texts are the save notice followed by one failure per bad server. It should check the reopened list shows the live port in the third row. Finally, the live listener should still receive a pending connection and the packet.